The test that creates a statement of every financial statement kind only checks that the stored form's system code round-trips. It never opens the statement preview for each kind. The test should also confirm that every kind opens in its statement view, so that a broken view for any one kind is caught.

Today the loop over formTypes creates an empty form for each kind, saves it through controller.CreateFinancialStatement, and reads it back with FinancialStatementDataProvider to compare FormSystemCode. After the loop it counts the statements in Folder.NewFinancialStatements. Nothing exercises the preview presenters or views. The consolidated-statement views for the 1-0 and 1-2 forms depend on unit dialogs and event-argument types. Those are only now being supplied, along with a shared FrmPolaJednostki base and the Tools.AllControlsReadOnly calls, so opening those views is exactly what needs checking.

Inside the same loop I plan to get a FinancialStatementPreviewPres from the chain. I set its FinancialStatement to the created statement and give it a fresh empty form of that kind. Then I show the view and assert that a UcDataGrid named ucDataGridBilans can be found, which shows the balance-sheet grid actually built. I will dispose the view in a using block so a window does not stay open for every kind. This probably assumes every view names its grid ucDataGridBilans, which still needs a look for each form kind.